The edit forms' grids should mark cells the user has changed and show each cell's original value as a tooltip. On the measurement form, a deleted measurement must still appear greyed and struck through, even when one of its cells has been changed.

Right now the form's designer code subscribes `recordTypesGridView_RowCellStyle` to `gridView1.RowCellStyle` inside component initialisation. That runs before the load code calls `SetFormatting`. `SetFormatting` will now attach `ValidationHelper.Grid_RowCellStyle_TrackChangeProperties` to every grid, once per grid, guarded by the tooltip controller being null. RowCellStyle handlers run in subscription order, so the changed-cell marking would run after the deleted-row styling. It could then overwrite the grey, struck-through appearance on a deleted row whose cells were edited.

I could have the form's handler call the tracking handler itself, or teach the tracking handler about deletion. Ordering the subscriptions is simpler and keeps the shared helper generic. So I move the subscription into the load method, right after `SetFormatting`, and drop it from the designer so the handler does not run twice.

A test should check two things. A deleted row with a modified cell stays grey and struck through. A modified cell on a live row gets the change marking and the original-value tooltip.